Several main-menu behaviours break after a reload or at edge values. Panel open flags and the pause state survive a scene reload, so after a debug NextLevel the Money panel can fail to open and the next run can start paused. Stats worth exactly 1000 are not shown as "1000". The second HP milestone stores a nonsense surge value instead of doubling the first one. A saved car that the carousel does not contain leaves the garage in a bad state. Fix these, and extend the menu tests so they cannot come back.

Xmain keeps its panel open flags as static bools: ZWeapon_on, FWeapon_on, Money_on, contract_on and Collect_on. Start sets MisOnBuy, leftbuy and rightbuy, but it never clears those panel flags, UIpushCount, VIP_Management.openvip or GamePref.sInstance.Stop. Static state outlives the scene. If a panel is open when the scene reloads, the new scene starts with that flag still true, so the next click on that panel's button is taken as a close. If the VIP panel was open, Stop is still set and the next run starts paused. The fix is to reset all of these in Start, alongside MisOnBuy, leftbuy and rightbuy. Clearing them only on the reload paths would miss any other way into the scene, which is why I prefer Start. The doc comment on contract_on should then say that Start clears the flags.

Each stat formatter, for hp, speed, firepower, coin value and daily bonus, has a first branch that formats the value with "K" and an else-if for values below 1000. I can't see the first branch's condition here, only that it produces the "K" text. A value of exactly 1000 probably matches neither, which would leave stale or empty text. Changing each `< 1000` to `<= 1000` makes 1000 show as the plain number. The tests pin this with ZWeaponHurt set to 1000 and Huoli/Number expected to read "1000".

In special, PlayerHp生命暴涨数 runs long.Parse on PlayerHptes and uses the result as the exponent of 2, then writes the product back into PlayerHptes. That works once, but at the next milestone the stored "20000" becomes the exponent. Mathf.Pow(2, 20000) is far beyond float range, and the long cast produces garbage. The exponent should come from PlayerHpmultiple, and PlayerHptes should be treated only as the stored result. The comments about the parse and the float overflow should go. The test sets PlayerHpLevel to 18, PlayerHpmultiple to 2 and PlayerHptes to "20000". After one Hp upgrade it expects "40000", which is 2^2 × 10000.

The carousel case probably needs a fix in the garage selection code, which I still need to look at. The expected outcome is that when ChooseName_Player names a car the carousel lacks, such as "Player_9", reopening the ZWeapon panel lands on the first page and selects "Player_0". The test clicks the ZWeapon button twice because the panel is already open: the first click closes it and the second reopens it.

In MainMenuTests I also want a few cheap assertions on the start screen: the Happy roll is active and Tips_EN has alpha 1. There is also a check that the speed upgrade cost at Lv 16 reads "1.8K". The panel exclusivity loop should visit panels out of order and revisit some (0, 1, 2, 3, 4, 2, 4). That way reopening a panel after switching away from it is covered, not just one pass through each panel in order.

In MainMenuBTests, the debug reload test should open Money before NextLevel and then check that Money opens on the first click afterwards. A second case should open VIP, reload, and assert that neither Stop nor openvip is still set. The music toggle test should step a frame and check that bgm.isPlaying follows IsMusicPlay, not just the pref and the icon.